Yuanbao and Tongqian are public static fields on ApplicationModel. They only reach storage when something else saves them, so a player's currency earned during play can be lost when the game restarts. Every change to either balance should be saved at once and kept across restarts.

Today Yuanbao and Tongqian are plain public static ints. Writing to them changes only memory. Whether they survive a restart depends on some separate save step being called later, probably RestorePerfab or similar, and that needs a look. The existing test sidesteps this by setting both values and calling RestorePerfab by hand, so it never checks what real gameplay does.

I will keep the public names, so no caller has to change. Each one becomes a property over a private backing field. The setter writes PlayerPrefs under the keys "Yuanbao" and "Tongqian" and calls PlayerPrefs.Save straight away. The other choice is to save everything at level end, but that still loses money if the app is killed before then. Calling Save on every write costs a little, but the values change rarely. The load path has to set the backing fields from those same keys, and I still need to confirm that. A load that goes through the public setters would also write back to PlayerPrefs, which is harmless. The test should play a level through the UI, restart the engine, and then assert the balances shown by "show", along with the best step recorded in that run.